When the user presses the button on the done screen (FBSPROP0261) that should return to the progress list, nothing happens on this screen after the done screen closes. This screen was hidden before opening it, so the user is stranded instead of being taken back to the progress list. The expected behavior is to navigate back to the list in that case.

Today FBSPROP0260 creates FBSPROP0261 when there is no live instance, hides itself, and calls Show1 with the session id, terminal auth id and itself. Once the done screen closes, this screen never learns of it. The done screen seems to record which screen the user chose through an open-form id. Id 60 means "back to progress list", and this screen is still hidden and does nothing with it.

I'll attach a FormClosed handler when the instance is created, so each form gets one handler. On close it reads getOpenFormId() and, only when the value is 60, reuses btnBack_Click. That way the navigation matches what the back button already does and I don't duplicate it. Other ids are left alone, since the done screen or its caller probably handles those. getOpenFormId needs a check on FBSPROP0261 to confirm it is public and set before closing. A test should confirm that closing with id 60 goes to the list once, and that other ids do not.